In the hierarchy menu filtering, the variable that holds the employee's own menu entry is called employeeTreeKey, yet it holds a whole menu item, not a tree key. Code like employeeTreeKey.treeKey reads confusingly. Please rename it so the filtering logic is easier to follow, with no change in behaviour.

The method finds the menu item whose id matches employee.id, using FirstOrDefault over menuItems. If it finds one, it narrows menuItems to two kinds of entries. The first kind has a non-empty treeKey that, with a dot appended, starts with the employee's treeKey plus a dot. The second kind has the same id as the employee. The local holding that match is named employeeTreeKey, but it is a menu item, so the filter ends up reading employeeTreeKey.treeKey and employeeTreeKey.id. That makes a reader wonder whether it is a string. I'll rename it to employeeMenuItem, which says what it is.

This is a pure rename. The null check, the appended dot, the StartsWith comparison and the id fallback all stay exactly the same. The && and || grouping without extra parentheses also stays as it is, so the evaluation order does not change. The variable is local, so nothing else needs updating. Existing tests should pass unchanged, and they should cover descendants included, siblings excluded and the employee's own entry kept.